The notification preview converter is hard to read because of misspelled and mixed-language local names. The string it builds is called "formated", and the phone-call branch holds its data in a variable named "telefoniEvent", while every other branch uses plain English names. This makes the code harder to search and review, and the spelling mistake tends to spread into new branches. The names should be spelled correctly and consistently in English. Nothing about how previews look or behave should change: every notification type must render exactly the same text as it does today.

The conversion method starts with a local string set to "No Preview Available". If the value's type is exactly NotificationHistoryEntry, a switch on the notification type overwrites that string with a small HTML-like fragment. There are branches for preference changes, appointment confirmations, chat, multimedia and text messages, new OLS appointments, call notifications, Meldania eligibility, forwarded bot calls, refill requests and a default case. The result is then wrapped in a root element so it parses as one XML document, passed through FormatedTextBehaviour.Process, and returned in a wrapping TextBlock. The local that carries the string through all of this is misspelled "formated". In the CallNotification branch the IPhoneEvent is stored in "telefoniEvent", which does not match the English naming used in the rest of the file.

Nothing is broken at runtime. The problem is readability. A misspelled accumulator in a method with this many branches gets copied whenever someone adds a case, and searching for "formatted" will not find it. So I rename the accumulator to "formatted" everywhere it is assigned, wrapped and passed on. I also rename "telefoniEvent" to "phoneEvent", which matches its IPhoneEvent type and the style of the other branch locals such as chatMessage and textMessage.

FormatedTextBehaviour has the same misspelling, but I leave it alone here. It is a type name rather than a local. Renaming it would probably mean touching other files and any XAML that refers to it, so it belongs in its own change. The same goes for the user-visible wording in the fragments. Those strings are what users see, and editing them would be a behavioural change. This task is only a naming cleanup that should produce identical output, so every literal, every Encode call and the order of concatenation stay exactly as they are.

The risk is missing an occurrence. Every assignment in every case needs the new name. So do the initial declaration, the line that wraps the fragment in the root element, and the argument passed to FormatedTextBehaviour.Process. If one were left behind, the compiler would report an unknown identifier rather than hide a bug, so a clean build confirms the rename is complete. The same applies to both uses of phoneEvent in the CallNotification branch, CallId and the Intent passed through System.Convert.ToString. Both locals are scoped to this method, so nothing outside it can depend on their names.

Some behaviour must stay exactly as it is and should be checked after the rename. A null value still returns null early. A subclass of NotificationHistoryEntry still falls through to "No Preview Available" because of the exact type comparison. A chat message whose text contains "[attach]" still shows SentAttachmentMessage. An unknown type still produces the escaped "unknown notification of type:" text. None of this logic is touched, but these are the paths a reviewer will want confirmed.

For tests, I would pin down the fragment text the converter passes on for each notification type, built from sample data, ideally including characters that Encode escapes. I would also cover the null input, the subclass fall-through and the default branch. Checking the text before it goes to FormatedTextBehaviour.Process is easier than inspecting TextBlock inlines, if the code allows it. Either way, the expected strings should match what the converter produces before the rename, showing the change is purely cosmetic.